The tag block class is scattered with old bug-tracker markers such as "fix - 007", "end f..-007", "fix-number 026", "fix - 029" and "fix-010". Some sit on their own lines, some bracket whole loops, and some trail off the ends of code lines. The numbers point to nothing a reader can look up, so they add noise and say nothing about why the code is the way it is. I want the file free of these markers, with any real explanation they carry kept as a plain comment and the behaviour left exactly as it is.

The class mixes helpful comments with markers that are only tracking numbers. The lookup methods that split a "base_bit" address on the underscore open with "fix - 007" and close with "end f..-007". The tag removal path has the same pair around its search loop and its RemoveAt. The code that copies SlotNo, NativePrefix and NativeAddrVal into a structure or Tag object is preceded by "fix - 029" in eight places. Other markers trail code directly. Two sit on the conditions of the double-word block-extension check in the add path. Another sits on `bytes = 4;` for the S-address "0125" word case, and another on the signature of SetBlockTagNumber. A reader cannot resolve any of these numbers, and the begin/end pairs suggest a structure the code does not have.

The need is readability, not behaviour. Nothing is broken at run time. The markers only make it harder to tell which comments matter. The ones that do matter include the note that Convert.ToByte throws once a block holds more than 255 tags, the note on a non-numeric bit part, and the note on a double word at the last address. Those get lost among the markers.

My approach is to delete a marker when it carries nothing but a number. Where a marker is attached to real text, I drop the number and keep the text. That gives three comments. One becomes "remember this does not work on ExpandISTegrated project", on the IEC ladder tag-ID update. One becomes "for updating start addr for the block, in case if updated the first tag", in the update path. One becomes "implemented new  method for reading name", in the reader. I considered rewriting every marker into a descriptive comment, or keeping the numbers in a header list. I decided against both. The surrounding code and the comments already there describe what each spot does, for example the double-word comment above the IsLastTaginBlock check, and a list of meaningless numbers would just move the noise somewhere else. I also leave the wording of the kept comments alone, so this stays a pure cleanup.

The cases that need care are the trailing comments. When I strip them from the two-line `if (BlockSize > 2 && IsLastTaginBlock(...) && ... == DoubleWORD)` condition, every operand and parenthesis must stay the same, and only whitespace and the comment may go. The same applies to `bytes = 4;` and the SetBlockTagNumber signature. I leave the second block-extension check in the update path, which compares against 4 rather than DoubleWORD, exactly as it is. Where a marker line sits between a blank line and a loop, I will check that removing it does not leave odd double blank lines. A stray line is harmless, but it should read cleanly.

Nothing else has to change. Comments do not affect compilation or the serialized file format that WriteStratonTagInfo and the readers handle. Other files in the project probably carry the same style of marker. They are worth a later look, but this cleanup is limited to this class.

A test should confirm that the project still builds and that the existing behaviour of the tag block is unchanged. In practice that means the current tests for adding, updating, removing and looking up tags still pass with identical results. A quick text search of the file for "fix" and "f..-" afterwards would confirm that no tracking marker is left. It should also confirm that the three explanatory comments are still present.